When a scene that contains a Game bootstrap object is loaded again, a second Game survives beside the first. It reapplies screen, frame-rate and timer settings, and when it is later destroyed it tears down shared state that belongs to the real instance. Separately, the UI open-time counter breaks when the game is paused with a timeScale of 0. Keep exactly one live Game, and keep the counter sane while paused.

In Awake, the first Game becomes gameInstance and runs OnLoad. Any later copy skips that step but still goes on to set Screen.sleepTimeout and the other settings below. It is also kept alive across scene loads. OnDestroy calls CancelInvoke and OnRelease without checking which object is being destroyed, so a duplicate going away would release state owned by the real instance. I will have a non-primary Awake destroy its own gameObject and return early, so the duplicate never applies settings. OnDestroy then returns at once unless gameInstance is this. That guard is needed because destroying the duplicate fires its OnDestroy. Checking gameInstance != this, and not just non-null, means a repeat Awake on the same object does not destroy it. I will also rewrite the class summary, which currently says later instances are kept alive.

In Update, openUITimeCount adds Time.deltaTime / Time.timeScale. With timeScale at 0, that is 0/0 or a division by zero, which gives NaN or infinity and corrupts the counter for good. I will skip frames where timeScale is not above 0. Those paused frames then add no time; this is accepted, not measured in real time. Tests should check that a second Game is destroyed and that the first one's OnRelease is not called, and that the counter stays finite when timeScale is 0.